The data reader that builds WsRmtDeactivateMerchantOut records looks up each column with a nameof expression on the unqualified type name. In this scope that name does not reliably bind to the model class in ErpWeb.Services.Models, so the mapping code is fragile or does not build. The sibling readers for the other remittance web-service records have the same problem. The type reference inside these lookups should bind unambiguously to the model class, and the column names the reader asks for, along with every field's default, must stay exactly as they are.

Right now the object initializer for WsRmtDeactivateMerchantOut fills each property from the data reader. It indexes rdr with nameof(WsRmtDeactivateMerchantOut.X) and passes the value through a Utils helper with a default. Those helpers are GetDBInt32 with 0, GetDBString with an empty string, GetDBBool with false, GetDBInt64 with 0, and the nullable GetDBInt32Null and GetDBDateTimeNull. The column key is the property name, so the model and the query's column list are tied together by name.

The trouble is the bare WsRmtDeactivateMerchantOut inside nameof. Inside nameof it is read as an expression, not as a type, and simple-name lookup there can pick up something other than the model class. That could be a member or another type with the same name that is visible from this code. I have not confirmed exactly what it collides with, and I should still look. The constructor call new WsRmtDeactivateMerchantOut() sits in a type context and I leave it as it is. The fix is to write Models.WsRmtDeactivateMerchantOut in every nameof. The enclosing namespace is ErpWeb.Services.Models, so Models probably resolves through the parent namespace ErpWeb.Services to ErpWeb.Services.Models, and the lookup then lands on the model class.

I could instead add a using alias, write out global::ErpWeb.Services.Models, or rename whatever is shadowing the type. Renaming reaches into code I don't want to touch for this. An alias adds a new name readers have to look up. global:: works but makes these already long lines longer. A short Models. prefix is enough, and I can apply it the same way to the other readers: WsRmtDeactivateMerchantIn, WsRmtBulkSendPaymentReqOut, WsRmtBulkSendPaymentReqStatusOutDetails, and any others built the same way.

The main thing I am relying on is that nameof yields only the final identifier. Qualifying the type does not change the strings passed to the indexer: they are still "EntryID", "WsRmtDeactivateMerchantHdrFK", "responseId", "responseCode", "status", "responseDescription", the audit columns, "IsDeleted", "SysRowVersion" and "SysRef". The defaults and the Null variants stay as they are, so null columns are handled exactly as before. One risk is that Models is itself ambiguous, for example if an imported namespace also has a Models segment. I need to check that once the project builds. I also need to confirm that every property name still exists on the model, because a missing one would fail to compile.

For tests, the build is the first check: all the readers have to compile with the qualified references. Beyond that, a reader test should feed in a row holding every column, with some DBNull values, and assert that each property of WsRmtDeactivateMerchantOut gets the expected value or its default. That pins down that the column names did not change. A similar check on one or two of the sibling readers would show the same edit did not disturb them.